The saved progress keys, such as the last easy, normal and hard level, are typed out as raw strings in several views. One typo would quietly read or write the wrong key, and progress would be lost. These keys should be defined in one shared place so every reader and writer agrees.

LevelView picks the last-reached level for the chosen difficulty by calling PlayerPrefs.GetInt on the literals "lastEasyLevel", "lastNormalLevel" or "lastHardLevel". OpeningView reads "lastEasyLevel" the same way. A misspelling in any of these compiles fine, but GetInt then returns 0 for the missing key. That bug is silent. In OpeningView it would even send a returning player straight into the first easy level. I'm moving these names into Config as LAST_EASY_LEVEL, LAST_NORMAL_LEVEL and LAST_HARD_LEVEL, next to the existing Config.SceneName enum, which SuccessView now uses for "Openning" in place of its literal.

The constants must keep the exact old string values so existing saves still load. I still need to check wherever progress is written, probably when a level is completed, so the setters use the same constants. A test should write each key through the old literal and confirm the matching difficulty in LevelView still reports that level.